The `HandlerDescriptor` field called `HandlerName` actually holds the thread name passed in as `threadName`, and `EvmeTiaHandler` uses it as the name of its thread. The misleading name confuses readers. The field should be named for what it holds, with behaviour unchanged.

`HandlerDescriptor` takes a `threadName` constructor parameter and stores it in a public readonly field called `HandlerName`. `EvmeTiaHandler` then passes `descriptor.HandlerName` to its base constructor. So the value is a thread name, but the field reads as if it named the handler, and the descriptor already carries `HandlerType` for that. The fix is to rename the field to `ThreadName` so it matches the constructor parameter and its real use. I'm renaming the field rather than the parameter, because the parameter name already describes the value correctly.

This is a pure rename. The stored value and its flow into the base constructor stay exactly the same, so no test should see any difference beyond the code still compiling. The field is public, so I still need to search the project for other readers of `HandlerName`, such as logging or lookups by name, and update them too.